On Android, the change log entry in the home menu opens a dialog titled with the current version. It shows only the intro text and never lists what changed. The release notes already exist as resource strings, and the iOS side uses them. Android users should see the same list of changes under the intro, newest version first, in their UI language where a translation exists (French, Portuguese) and in the default language otherwise. If the entries can't be read, the dialog should still open rather than fail.

Today DisplayChangeLogAsync calls ShowMessageAsync with the version title and Translations.ChangeLog_Intro, and nothing more. The per-version notes sit in ChangelogStrings under MIROVIA.Core.strings.ChangelogiOS. There are also language-specific classes ChangelogStrings_fr and ChangelogStrings_pt, each with its own ResourceManager. The keys look like Version016_8 and Version002_0.

There is no single method that returns every entry, and I don't want to list each version by hand. So I enumerate the resource set. I pick the ResourceManager from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, falling back to the default class. Then I read the set with GetResourceSet(InvariantCulture, true, false), keep only string values, and sort by key, descending and ordinal, so the newest comes first. This depends on the zero-padded version keys, which I believe is why 002 and 016 are padded. The entries are joined with newlines and appended after the intro.

Edge cases: GetResourceSet can return null, which gives an empty string. Any exception is reported through ErrorManagementService.RecordExceptionForAnalytic and produces an empty list, so the dialog still shows the intro. A language with no dedicated class falls back to the default strings.

A UI test should open home_menu_changeLog and check that both the newest and the oldest entry (Version016_8 and Version002_0) appear. It should then dismiss the dialog and check that no popup is left open.